The application keeps resources open after it finishes its work. A data reader and its command stay open once reading is done. Crystal report objects are never released after they are sent to the printer. Over a long-running session, repeated prints pile up open report instances and connections, and printing can start to fail. Each print job and read should let go of its resources once it is finished.

The reading method walks a data reader inside a loop, but when the loop ends it never closes `dr` or disposes `cmd`. That probably leaves the connection tied up until garbage collection runs. In the printing paths, each branch builds a `cryRpt` report document, sets `PrintOptions.PrinterName`, and calls `PrintToPrinter(1, true, 0, 0)`, then simply drops the object. Crystal report documents hold native resources, and the runtime is known to cap how many can be open at once, so repeated printing is likely to hit that cap.

The smallest fix is to close and dispose explicitly right after use: close `dr` and dispose `cmd` once reading ends, and call `cryRpt.Close()` then `cryRpt.Dispose()` right after each `PrintToPrinter` call. There are four print branches, and all of them need this. Wrapping these objects in `using` blocks would be cleaner and would also cover the exception path. But that means restructuring code nested several levels deep, so I'll keep to explicit calls. I still need to check whether the connection behind `cmd` is closed elsewhere. A test should print many times in a row and check that it keeps working without reaching the report-instance limit.